When the game scene is generated, the level's Goal object comes with an extra positioning component that it doesn't need. The Goal should be created with only its goal behaviour and a trigger sphere collider, so the scene carries no unused component that could move the goal.

In the scene-building code, the LevelController's Goal is created as a new GameObject carrying GoalComponent, GameObjectPositioner and a SphereCollider. The collider is then set as a trigger with radius 1.5. The GameObjectPositioner is probably redundant on the goal. The goal's placement is likely owned by the level controller or the goal logic, so an attached positioner is dead weight at best. At worst it is a second source of truth for position. I still need to confirm that nothing calls GetComponent<GameObjectPositioner>() on the Goal.

The fix is to drop that type from the constructor's component list and leave GoalComponent and the collider setup alone. I don't want to disable or configure the positioner after creation; leaving out a component that has no role is simpler. A test should check that the generated Goal has GoalComponent and a trigger SphereCollider with radius 1.5, and no GameObjectPositioner.